Copying a content folder onto itself should be refused with the common illegal-state exception from the openfoundation util namespace. Today the exception named at that throw site is probably ambiguous or resolves to a different type. Callers need one predictable type to catch, and the code needs to build cleanly.

Right now the folder copy compares the source and destination UUIDs. If they match, it throws XPIllegalStateException by its simple name before any remote call is made. That exception now lives in com.dalrilia.openfoundation.util. This file probably has another type of the same name reachable through its usings, so the bare name either fails to compile or binds to the wrong class. I could add a using alias at the top, as the collaboration files do. The content-side files instead fully qualify the name at each throw site, so I'll do the same here. That keeps the fix local, and I don't have to reason about every other reference in the file.

The message text and the client-side guard stay exactly as they are. Only the exception type is pinned. The other content files that throw it already have the same treatment, and any leftover unqualified uses still need a look.

A test should copy a folder onto itself and assert three things: the thrown type is com.dalrilia.openfoundation.util.XPIllegalStateException, the message names the folder and its UUID, and getContentFolderProcedures is never reached.